Nothing checks that the tax page of electronic Form 3 prints every challan when a client has several. A client can pay advance tax in instalments and make more than one FBT advance-tax payment. The page must show each payment's amount and date on its own numbered line. A regression could show only the first entry, or print an object's type name in place of a value, and no one would notice. This needs a test that fails on either mistake, because a wrong or missing challan on a return is a real error.

The existing report tests cover single values, such as the ITR-1 tax page's surcharge-and-cess total and a standalone challan. None feed a list of challans into the Form 3 tax page. `AstPdInfo.TxAdv` and `FbtInfo.FbtChln_AdvCur` take arrays of `Anx_Tax_Pd_Ast`, and the page probably expands them into numbered lines such as "Advance tax paid (n)" with a matching challan-date line. I still need to confirm how the report walks those arrays. Whatever it does, the test should pin the printed result, not the mechanism.

I'll build the options the same way the other tests do: `RoRetForms` for `eModules.ITRe3` with `Re3_PgNo7` set. The page needs its other inputs, so I'll supply empty or default info objects for them and an empty `FnlVals`. A small `Paid` helper makes a challan from an amount and a month, always dated the 15th of 2007, which keeps the expected dates easy to read. I'll give three advance-tax instalments and assert on the third, 7,000 dated 15/03/2007. Checking the last one catches output that stops after the first entry. For FBT I'll assert both challans, because two is the smallest list where numbering and order can go wrong.

Each assertion joins the amount line to its date line with only whitespace between them. That ties each date to its own amount and checks the thousands separator and the dd/MM/yyyy format. A final `DoesNotContain("Anx_Tax_Pd_Ast")` guards against an array or item being printed through its default string form. Only the test changes; if it fails, the fix goes into the report.